The loading-screen test only proves the bar happened to read 0.3 and then 0.6 during one particular load of scene 2. That locks the test to the stub's fixed progress steps and never checks the real behaviour. What matters is that on every frame the bar shows the current progress of the async load. The test should check that relationship and pass whatever progress values the load reports.

Right now the Load helper steps the engine after LoadLoadingScreen. While fewer than two scenes are loaded, and up to nine samples, it records bar.fillAmount each frame and returns that list. The music test then asserts the list equals 0.3f and 0.6f. Those are just whatever progress values the simulated async operation happens to report. So the test pins specific numbers, not the rule that the fill follows the operation. If the stub's steps change, the test breaks even though the loading screen is still correct.

I'll have Load check the relationship inside its loop instead. Before each Engine.Step I read gm.operation.progress, and after the step I assert that bar.fillAmount equals it. This assumes the loading screen copies the progress it sees at the start of the frame, which probably still needs a look against the controller. The loop keeps the same bounds: it stops once loaded.Count reaches 2 or after nine iterations, then takes one extra step. Load stops returning anything, so the caller drops its equality assertion and just calls Load(2) before checking the loaded scene names.